Objects made from a prefab get "(Clone)" appended to their name when they are instantiated. Because of that, the object lookup used by test commands cannot find them by the prefab's own name. Scripts and tests should be able to refer to a spawned copy, such as the loading screen canvas, by the prefab name alone.

Find takes a name or a path. It keeps every transform whose name equals the argument, whose full path equals it, or whose path ends with "/" plus the argument. It then returns the first active match, or the first match if none is active. An instantiated prefab is named with "(Clone)" after the prefab name, so a lookup such as "LoadingCanvas" fails and throws "no object". I will also let a transform match when its name is the argument plus "(Clone)". The exact name still matches, so passing the full clone name keeps working. Stripping the suffix from every name would be wider than this needs.

Edge cases: a path whose last segment is a clone still needs the full clone name, because the EndsWith check is unchanged. If a scene object and a clone share a name, the active-first rule decides which one is returned. A test should click something that spawns the loading canvas and then find it by its bare prefab name.